Cell and range names that carry a row-only or column-only offset come out with the "^" marks on the wrong part: a row offset marks the column and a column offset marks the row. Combined row-and-column offsets look right, so the single-offset cases disagree with them. Anything that reads these marks back shifts the wrong coordinate. The marks should sit right after the part they refer to, the same way for cells and for "A1:B2" ranges.

For a single cell, the RowOffset case inserts "^" at index 1 and ColumnOffset inserts it at index 2. The RowColumnOffset case starts with an insert at 2. Reading a two-character name like "A1", index 1 falls between column and row and index 2 falls after the row. A mark that follows the part it refers to is the reading that fits RowColumnOffset and the target "!A^1^". Under that reading the two single-offset cases are simply swapped. The range branch has the same swap: RowOffset inserts at 4 and then 1, ColumnOffset at 5 and then 2. So I swap the indices rather than rewrite the scheme. RowOffset becomes 2 for a cell and 5 then 2 for a range. ColumnOffset becomes 1 for a cell and 4 then 1 for a range. RowColumnOffset and None stay as they are.

The surrounding comments describe the old before-the-part convention and examples ("!^A^1", "!^A^1:^B^2"), so they need rewording to the after-the-part convention. The "!" is probably added after the inserts, but I should confirm that before I trust the examples. The one-letter, one-digit assumption and the throw on short names stay as they are, and I leave them alone. Whatever parses these marks still needs a look, to check that it expects a trailing mark. Tests should pin "A1" with each offset type, expecting "A^1", "A1^" and "A^1^" before the "!". "A1:B2" should likewise give "A^1:B^2", "A1^:B2^" and "A^1^:B^2^".